If a user presses Stop and then Start again while a camera frame is still being fetched, the viewer ends up fetching from the camera more than once at a time. Each further Stop/Start during a pending request can add another overlapping request loop. This piles extra load on the camera and leaves the page doing parallel work it never intended. I want the viewer to keep exactly one request in flight however the button is toggled, and I want a test that pins this down.</want>

When the viewer starts, the Start handler starts `timer`. A tick sends `downloader.OpenReadAsync(url)`, and the response comes back through `downloader_OpenReadCompleted`. As I read the code, the completion path restarts the timer so the next frame is fetched. Stop only flips `isViewerStarted`, so a request already sent keeps running, and a response that arrives after Stop is discarded. The problem shows when the user presses Stop and then Start before that response comes back. Start calls `timer.Start()` right away, the timer fires a new request, and the pending response later restarts the timer again. That gives two chains of requests running side by side.

I plan to add an `isDownloading` flag. It is set just after `OpenReadAsync` returns and cleared first thing in `downloader_OpenReadCompleted`. Start then skips `timer.Start()` while a download is pending, because that download's completion restarts the timer itself. I prefer this to cancelling the request on Stop, because the handler already copes with a late response. If `OpenReadAsync` throws, the flag is never set, so a later Start still starts the timer. I need to confirm that the completion handler really restarts the timer once `isViewerStarted` is true again.

For the test, I point the page at a `TcpListener` that accepts connections but never answers. I press Start, wait for one connection, press Stop and then Start, wait a little, and press Stop. No second connection should be pending. A stopped page left over from an earlier test can still send one more request, so the test waits briefly before it starts listening. While I am in the test class, I am also tidying a few comments and dropping the restore of `Console.Error` in the error-reporting test.